The list of recognised VPLC configuration settings ends at the product URI. There is no way to name PLC endpoint security settings, the AA use and password settings, or the Siemens OPC UA options such as certificate locations, trust and reject lists, discovery URL and type loading. Connections to Siemens OPC UA controllers need these to be configurable.

This enum in Elleza.DX.Common, declared just before VPLCCommunicationProviderRole, names the settings a VPLC communication provider can carry. It currently stops at applicationtype, applicationuri, gatewayserveruri and producturi. Any code that looks up a setting by enum member has nothing to refer to for PLC security mode, security policy, endpoint description and password, the AA flag and password, or the Siemens OPC UA application, server, certificate and type-loading options. So those values cannot be named.

I will append the new members after producturi rather than insert them alphabetically. That keeps the implicit integer values of existing members unchanged, in case anything stores or compares them numerically. The new names do not follow the lowercase style of the existing members. I will still need to check how settings are matched to these names, such as Enum.Parse and whether it ignores case, so the new keys are found as they will appear in configuration. A test should pin down that the existing members keep their values and that each new name round-trips from its string form.